The Kurin settlement kitchen resolver names the optional Vanilla Furniture Expanded sink spawn with a generic placeholder variable, thing2. That makes the code harder to read and maintain. The local should describe what it holds, with behaviour unchanged.

In SymbolResolver_KurinSettlementKitchen the block guarded by the VFE Production check does three things. It builds a VFE_KitchenSinkCabinet into a local called thing2. It sets the rotation to Rot4.South. It spawns the thing at centerCell plus an offset of (-1, 0, 1). The name thing2 says nothing about what it is. It probably survives from an earlier thing in the method, which makes the block harder to scan. The neighbouring resolvers are getting the same treatment: radio, radioOffset, the east and west conduit offsets, and waterTanks.

I'm only renaming the local to sink, so spawn position, rotation, def name and the mod-active guard all stay as they are. I'm leaving loc and rot alone here, since they already read clearly enough. The variable is local to this block, so there are no other references to update. There is no behaviour to test beyond checking that it still compiles and the sink still spawns when the mod is active.